Text columns in this value reader call a string method named ToUp, which is probably not the standard .NET uppercase method. So empty text cannot produce the uppercase "none" placeholder, and it likely fails to compile. Empty values should read as uppercased "none", and non-empty ones should stay padded.

In the default branch of this switch, the code reads the cell with ReadValue, converts it through Functions.CString, and then chooses between two results. If Functions.NoText reports no text, it returns "none".ToUp(). Otherwise it wraps the value in one space on each side. The call ToUp is not a standard string method, and I cannot confirm from this file that any extension supplies it. The fix is to call ToUpper() instead of adding a ToUp helper. I also update the nearby comment so it names the method that actually runs. The padding branch and the earlier unpadded return for number columns stay as they are.

Other places that call ToUp still need a look. A test should check that an empty or blank text cell returns the uppercase "NONE", and that a non-empty value comes back with one space on each side.